The work-item report view no longer builds against the current accounting enums. It still uses the old work-item type names for the two entry types that start checked, and the old spelling of the finalised status. I want it updated so the same defaults and status filtering work again and the report can be built and run.

The view fills the entry-type checked combo from the WorkItemType bindings. It marks the timed and the flat/itemised fee types as checked and all other types as unchecked. It compares each info's InternalValue against WorkItemType.TimeEntry and WorkItemType.FlatFee. Those members are now TimedFee and ItemisedFee, and the status member is WorkItemStatusType.Finalized, not Finalised. The comparison also depends on InternalValue being typed as the enum. The base EnumInfo holds it as an object, so WorkItemTypeInfo, like the other report info classes, gets a `new` typed InternalValue that casts from the base. With that in place, the enum == comparison here works as it is written, and I don't need casts in the view.

I only rename the enum members. The combo item keys "Finalised" and "Pending" stay as they are, because the comment warns that these lookups go by item name in the designer. The user-facing spelling and the enum spelling now differ, and that is intended. A test should check two things. After load, exactly TimedFee and ItemisedFee are checked. When the "Finalised" item is checked, the criteria's status list holds WorkItemStatusType.Finalized.